The plant facility asset's ServiceInspections property still fetches its child collection through the old GetChild form. It should use the form the other plant assets now use, so the lazy-loaded inspection list keeps working. That list is still bound to the asset's COMPKEY only when the collection is newly created.

Today the facility's ServiceInspections getter calls GetChild with an out parameter to fetch the FACServiceInspectionCollection. It sets the collection's Asset from COMPKEY only when the first result entry has code 30. The equipment, miscellaneous and storage-unit classes are moving to a ref parameter plus a trailing true argument. The facility class needs the same call shape, or it will drift from the rest of the plant assets and probably stop building against the current base API. I am not sure what the boolean does. It probably asks GetChild to create the collection when it is missing, and I should check that in the base class. Because the argument becomes ref, child must be set to null before the call. It already is, so the declaration stays as it is.

The code-30 branch and its comment stay the same, so an existing collection keeps its Asset. I am also dropping the Welririx.Utility, Shared and CustomAttributes usings, which look unused here; a build will confirm that. A test should load a facility, read ServiceInspections, and check that a new collection carries the record's COMPKEY. It should also check that reading the property a second time does not reset the key.